Many source files in the Serverd project import GaldeLio.MyriadRemote6.Serverd.My.Resources more than once. In this file it appears four times. The repeated imports clutter the headers and may trigger compiler warnings. Each file should import that namespace exactly once, with no change in behaviour.

The header of this file imports GaldeLio.MyriadRemote6.Serverd.My.Resources four times, scattered among the other imports. VB treats a duplicate Imports as redundant at best, so it adds noise and probably a warning. The same pattern of one or two extra copies shows up across the ConnectionSr partial class files, a MediaController file and a few others. That suggests the duplicates built up as resource-using code was added file by file, each time with an import line added without checking whether one already existed.

I keep the first occurrence, the one right after GaldeLio.Common6, and delete the later ones. The remaining imports keep their order, so no name resolution shifts. I am not going to sort or regroup imports, because that would bloat the change. Every other file that has a duplicate gets the same treatment, and I still need to grep for any I miss. There is no behaviour to test. A clean build with no duplicate-import warnings is enough.